In K2SqlShared, a database NULL returned by a scalar query crashes the caller instead of being handled. The integer helper throws on NULL where it should fall back to its default value, and the string lookup by process instance ID throws InvalidCastException where it should return null. K2SqlWorklist needs the same fix.

Right now the integer helper only checks ExecuteScalar's result against null. A missing row gives null, so that case is handled, but a database NULL comes back as DBNull.Value. That passes the check and goes into Convert.ToInt32, which throws. The string lookup keyed on @ProcInstID has a similar problem: it casts the scalar straight to string, so a DBNull raises InvalidCastException. The surrounding handler catches only SqlException, so nothing stops it. I'll add an explicit DBNull.Value test next to the null check, so both cases take the existing fallback path. For the string lookup I'll use an "as string" conversion, which turns both null and DBNull into null without needing a separate branch.

K2SqlWorklist has the same two patterns: an int helper that maps missing rows to 0, and a lookup of Originator by ProcInstID. Both get the same fix, so the two classes stay consistent. One trade-off: "as string" would also silently return null if the column ever held a non-string type, rather than throwing. Tests should cover three cases for each method: a missing row, a row whose value is NULL, and a real value. Both NULL cases must return the fallback without throwing.